The main window stops compiling once the new shared core types are brought into the Linux client: the names used for the status-bar refresh timer become ambiguous. The window should build again and keep refreshing its status bar every second as before.

Today MainWindow builds its refresh timer from a bare TimerCallback wrapping UITimerCallback, and that method takes a parameter typed Object. With more namespaces in scope, both names can probably resolve to more than one type. Gtk# has its own Object class, and TimerCallback may now collide with a type from another imported namespace. The compiler then rejects the file. The same kind of clash elsewhere already needs File.Exists written as System.IO.File.Exists, now that a File type exists in WELVAVIA.X.

I would rather not drop a using directive or add an alias. The window needs those namespaces, and an alias just hides the clash. Instead I write System.Threading.TimerCallback in full, and I use the keyword object, which always means System.Object whatever is imported. The behaviour stays the same. The timer still fires at once and then every 1000 ms on a pool thread, and RefreshStatusBar still passes the label update to Application.Invoke. A check should confirm the project builds and that the status bar still updates each second.